Polux replies with a wrong checksum are accepted as valid, so corrupted frames are never retried or reported as failures. Also, a reply that starts with "02 " but is too short can break the parser. Only the special POLUX-IV replies, which carry no checksum, should skip the check. Short "02 " replies should be handled without crashing.

Right now the response parser computes a checksum and compares it with m_strChecksum into m_bChecksumValid. Then it unconditionally sets m_bChecksumValid to true, which discards the result. So a frame like "101PX05-01-0042" with checksum 21 instead of 20 counts as good. The retry loop never runs, and the session reports success. The override was probably meant only for the non-standard POLUX-IV replies detected above, which have no checksum. I'll guard it with IsPoluxIVCommand rather than delete it, so those replies keep passing.

Separately, the "02 " branch indexes characters up to position 36 or so with no length check. A truncated reply like "02 001 000123 1 01" would throw IndexOutOfRange. A minimum length of 37 before the positional checks makes it fall through to the normal path instead. Tests should pin three things. A bad checksum is retried MaxRetry times and then reported as failed. A short "02 " reply ends as PoluxNeedsReset with a single send. POLUX-IV measurements still parse.